The display-item model classes expose misspelled public names: the property that signals a browse is running is spelled "BrowseInProgerss", the event-filter item's select-fields setting is "IncludeSelectFileldsInBrowse", and the private root flag is "_isRootDispalyItem". The typos leak into property-change notifications and into callers such as the configuration browse view model, which makes the API awkward to use and easy to get wrong. The names should be spelled correctly everywhere, and behaviour must not change: change notifications, the browse poll and the cancel-browse command should all keep working.

Today the display item sets BrowseInProgerss to true before browsing and clears it in a finally block. The property setter stores the value in _browseInProgerss and raises OnPropertyChanged with the string "BrowseInProgerss". The root flag lives in _isRootDispalyItem. It is exposed through the already correctly spelled IsRootDisplayItem, and the display-name getter uses it to return "Root". EventFilterDisplayItem has the same BrowseInProgerss pattern, plus IncludeSelectFileldsInBrowse, whose backing field _includeSelectFieldsInBrowse is already spelled right. Nothing is broken at runtime. The names are just misspelled and that spreads to every caller.

I rename the fields, the properties and the property-changed strings together. The strings matter most. If I rename the property but leave "BrowseInProgerss" in OnPropertyChanged, anything bound to the new name stops updating and nothing warns me. I could switch to nameof, but that would change the notification style as well, so I keep literal strings and only fix the spelling. A compatibility alias with the old name is not worth it, because the callers I know of are in this solution. The configuration browse view model sets BrowseInProgress before its polling loop, polls it for up to ten seconds and reads it in CanExecuteCancelBrowseCommand, so it has to be updated in the same change. The child-creation code that copies IncludeSelectFieldsInBrowse to each child also needs updating.

Still to check: XAML bindings, triggers or styles that refer to BrowseInProgerss or IncludeSelectFileldsInBrowse by string. The compiler will not catch those. They would fail silently and the busy indicator or the checkbox would stop working. A useful test asserts that setting BrowseInProgress raises PropertyChanged with the name "BrowseInProgress", that it returns to false after a browse even when the browse throws, and that IncludeSelectFieldsInBrowse raises its notification only when the value changes.